The doc comments on the COM interop interfaces for the query engine misdescribe how booleans are marshaled. They say sortAscending and isFromQueryOrUniverse cross as a 4-byte Win32 BOOL, when the COM default for bool is a 2-byte VARIANT_BOOL. Anyone reading or extending these signatures could be misled, so the comments should state the marshaling correctly.

The comment on the sortAscending member calls it a 4-byte Win32 BOOL and says that is the default for bool in COM signatures. The comment on isFromQueryOrUniverse also calls it a Win32 BOOL, though it does not say that is the default. Neither parameter seems to carry an explicit MarshalAs for bool in the lines I'm editing. On these COM interfaces the interop default for a bool parameter is VARIANT_BOOL, which is 2 bytes, so the prose is wrong, not the marshaling. I'll change the wording only. Adding a MarshalAs(UnmanagedType.Bool) to match the old text would change the wire format and break calls into the registered engine. A similar slip exists in a related interface comment that calls the TypeLibType flags "OLE-automation compatible", and that text is being corrected to "non-extensible" alongside this.

I'll leave the note that isFromQueryOrUniverse gets its default of false at the call site unchanged. Other bool parameters in these interop interfaces still need a look for the same wrong wording. Since only documentation changes, there is no run-time behavior for a test to pin down.